The licence server's address is fixed in code when the licence box is created, so pointing an installation at a different licence server means rebuilding the program. The address should be set in the program's configuration file, so each deployment can choose it without a rebuild.

Today GetLicenseBox builds a DotNetLicenseBoxWPF from licenseBoxConf and sets WebServiceUrl to a fixed address in the object initializer. Every build therefore talks to that one server, and any change means shipping new binaries. As I understand it, the box reads the client endpoint named "QlmServiceSoap" from the program's configuration file when WebServiceUrl is left unset. I still need to confirm that against the library. If it holds, dropping the assignment is the cleanest fix. I could add my own appSettings key and copy it into WebServiceUrl, but that duplicates a setting the box already understands. A short comment at the construction site should name the endpoint, so nobody puts the literal back.

The configuration files and installers now have to carry that endpoint, with the address that used to be in code. There is also an edge case: if the endpoint is missing, building the box or validating may throw. The callers in the other files now catch such failures, treat them as no licence, and leave _myLicenseBox null in the signer. A test should pin down two things. With the endpoint configured, the box uses that address and validation behaves as before. Without it, ValidateLicense returns false instead of throwing.